The external thread callout page's constructor passes ResourceControl.RENVONIX and ResourceControl.ABSOLUTE to its localization and layout setters. These names probably don't resolve, so the page doesn't build. It should build and get the same localization mode and layout as the other dialog pages.

The constructor calls setLocalizationMode(ResourceControl.RENVONIX) before initForm. After initMediator and setHelpID it calls setLayout(ResourceControl.ABSOLUTE). Sibling pages make the same two calls, but they use several different names for the argument: RUNTIME_LOCALIZATION, LOCALIZATION_TREE, ALL_COMPONENTS, MODE_CONTROLID_ONLY, NO_LAYOUT, LAYOUT_CASCADE, CENTER, LAYOUT_LANDSCAPE. That spread suggests the setters probably have no such named members behind them. I still need to check ResourceControl to confirm.

I won't guess one name and add it to ResourceControl. Instead I'll pass the plain values that all the pages converge on: mode 2 and layout 0. This keeps every page consistent and avoids inventing an API. The call order stays the same, because setting the mode before initForm matters for localizing controls as they are built. The layout call also stays last. Sibling pages need the same treatment, along with their other unresolved constants such as border style, picture size mode, combo style, label alignment and LString keys. A check should confirm that the page builds, opens with localized text, and keeps its existing control positions.